When starting an embedded Nets Easy payment, the URL-building callback is called twice for the same order GUID: once when the payment is created and again when the checkout URL is stored. Call it once, so the stored CheckoutUrl matches the URLs sent with the payment.

Right now the pending-attempt flow calls buildUrls?.Invoke(pending.OrderGuid) inline as the last argument to CreatePaymentForCartAsync. Later, when it fills in NetsEasyPendingAttempt for embedded mode, it calls the delegate again and reads EmbeddedPageUrl from the result. Nothing guarantees the delegate is pure. If it builds URLs from request state, tokens or anything time-dependent, the saved CheckoutUrl could differ from what Nets was given. Either way it does the work twice.

I'll store the delegate's result in a local urls before the create call. I'll pass that local into CreatePaymentForCartAsync and use urls?.EmbeddedPageUrl for CheckoutUrl. The null-conditional handling stays the same: a null buildUrls, or a null result, still gives a null CheckoutUrl. Non-embedded mode still takes HostedPageUrl from the response. A test should use a counting delegate and check it is invoked exactly once, and that CheckoutUrl equals the EmbeddedPageUrl it returned.